The dialog actions TextInputDialogAction, ConfirmDialogAction and TextInputServerDialogAction only accept plain strings for their YES and NO button content. Users want to put any content in those buttons, such as icons, images or composed XAML elements, and not only text.

Each dialog action exposes YESButtonContent and NOButtonContent as CLR properties of type object. The backing DependencyProperty registrations, though, declare typeof(string). WPF checks values against the registered type, not the wrapper's type. So assigning a non-string, for example an Image or a StackPanel from XAML or through a binding, fails at set time, even though the wrapper signature suggests it should work. The fix is to register both properties as typeof(object) so the registration matches the wrapper.

I could narrow the wrappers to string instead, but that throws away the flexibility the object signature already promises. The same mismatch is in ConfirmDialogAction and TextInputServerDialogAction, so I change all of them together. Where these values reach the dialog buttons, the code still needs a look to confirm it does not treat them as strings, for example through a cast or ToString. A test should set a UIElement as the YES and NO content and check it reaches the buttons. A second test should check that string content still works.